The sit-pose head height comes out wrong whenever the camera rig is not at world height zero, for example in an elevated room or on a raised floor. That throws off the sit/stand comparison and triggers false "too high" fallbacks. Separately, a mic-clip retrieval event that arrives while no local avatar exists throws an exception. Both should behave sensibly in these situations.

RecordSitPoseHeight takes the world-space y of CameraHeadObj and divides it by the rig root's lossyScale.y, so the result is an absolute world height, not a height relative to the rig. If CameraRigRoot sits above or below y = 0, the offset leaks into tempSitPoseHmdHeight. The value then gets compared against standPoseHmdHeight times SitToStandHeightRatioMax, and can wrongly fall back to standPoseHmdHeight times SitToStandHeightDefaultFactor. The fix is to subtract the rig root's world position.y before dividing by scale. I'm keeping the existing scale division rather than switching to InverseTransformPoint, since that also folds in rotation, which the vertical-only math probably shouldn't. The stand-pose recording likely needs the same rig-relative treatment so the ratio stays consistent, and I should check how it is computed.

OnInformToRetrieveMicClipEvent calls selfAvatar.RetrieveMicClip() with no guard. The event can probably fire before the self avatar is created or after it is torn down. A null check is the minimal fix, and the enter/leave logs remain. Tests should cover two cases. First, a rig offset vertically at scale 1 and at scale 2 should give the same sit height. Second, raising the event with no selfAvatar should not throw.